Customs office codes are validated with a pattern meant to accept exactly 2, 5 or 8 digits, but valid 5- and 8-digit codes fail validation. Commodity codes (2, 4, 6 or 8–10 digits) fail the same way. Every such field across the data object classes should accept exactly the allowed lengths and nothing else.

Every customs-code property carries a bare alternation, [0-9]{2}|[0-9]{5}|[0-9]{8}, and CommodityCode uses \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand it, RegularExpressionAttribute takes the first match and requires it to start at 0 and span the whole value. The engine tries alternatives left to right, so for "12345" the two-digit branch succeeds first with "12". The lengths then differ and a valid code is rejected. Any consumer that calls the pattern with a plain IsMatch would have the opposite bug: "123" or "123456" would pass because they contain two digits. That probably needs a look wherever these patterns are reused.

I could reorder the alternatives longest-first. That would satisfy the attribute but leave the pattern unanchored for other readers. Wrapping the alternation in a non-capturing group between ^ and $ forces a full-string match, so the engine backtracks into the longer branches. It also reads correctly anywhere. The same pattern appears in many generated data object classes across versions, so I am updating each occurrence alike. Tests should accept 2, 5 and 8 digits and reject 1, 3, 4, 6, 7 and 9 digits and non-digits. For commodity codes they should accept 2, 4, 6, 8, 9 and 10 digits and reject 3, 5, 7 and 11.